When a cheque's payee type is employee ("U") and no employee is chosen, or none matches, saving fails with an unhandled exception. The user should instead get a clear message asking them to select the payee employee, and focus should return to the employee combo box.

Right now, for tipo_favorecido "U", the validation copies nome_favorecido from Contexto.geral_funcionario.First(...) matched on codi_funcionario. The comment above says it outright: First throws when no row matches, including when no payee is selected. So an empty employee selection surfaces as a crash rather than as ordinary validation feedback. I'll switch to FirstOrDefault. On null, I'll show MensagemAlerta.Exibe with the logged-in user's name and CorFundo.VERMELHO, put focus on funcionarioComboBox, and return false, the same way other failed validations in this method probably report back.

I'm only changing the "U" branch. The "R" branch keeps First and can still throw, and I'll reword the comment so it says that accurately. Other types keep the typed name. A test should check that saving with type "U" and no matching employee returns false without an exception and doesn't touch nome_favorecido. It should also check that a valid employee still gets their name copied.